Issue 41 shows two faults of the start car on sloping ground. Seated in it, the player cannot reach the radio's volume, tune and AM/FM knobs: his look stops short of them. Parked nose-down with its fuel cap opened by the use key, the car should keep its fuel, and that needs to hold. Both should be fixed and covered by vehicle tests on a real slope, since most play happens away from flat ground. The test helper that aims the player's look also has to aim correctly when he sits in a tilted car.

The vehicle tests already have one slope test. It starts seed "1", gets into the car and finds an 8–10 degree spot with `Slope`. It places the car 0.3 m above that spot, faces it uphill, and lets it settle for 100 frames. Both new cases need the same setup, one nose up and one nose down. So I am moving it into a static `OnSlope(float up)` that multiplies the uphill direction by the sign and returns the settled car. The handbrake test then calls `OnSlope(1f)`. It takes its uphill direction from `car.transform.forward` after settling, not from the raw `Slope` result. That direction may differ a little from the original, but the assertion only needs the car to move more than 1 m down it, so this is fine.

`LookAt` has a flaw that only shows up once the player is seated on a slope. Yaw is worked out from the direction projected onto the plane of `p.transform.up`. Pitch, though, comes from `Mathf.Asin(dir.normalized.y)`, which measures against world up. In a tilted car those two frames disagree, so the aim misses small targets like the radio knobs. I am changing the pitch to use the dot product of the normalized direction with `p.transform.up`, so both angles use the same frame. Standing on flat ground, the player's up is probably world up, so existing uses should behave as before.

The radio test sits nose-up and presses ignition. It looks at `Bvolume` and then `Btune`, holding scroll for 5 frames on each, then looks at `BChangeAMFM` and presses use. It asserts that `v > 0`, `currentTeker > 0` and `amfm` are all true. This is what checks that the seated player's rays get past his own body. On the scene side, the seated colliders get their own layer, which the use, point and target masks leave out. `getOutLayer` keeps that layer so the places tried for getting out still meet his seated body. The radio also gets a static source with a placeholder clip, and the radio tests check it.

The fuel test parks nose-down. The first use press probably gets him out of the seat. He then walks to the cap with `WalkToCap` and opens it with a second press. The test records `Tank.F.GetAmount()`, runs 500 frames, and asserts two things: the cap's `valve` is above zero, and the amount has not changed. The valve check matters because it shows the cap really is open, so an unchanged amount means the car holds its fuel rather than the cap having stayed shut. The scene turns the cap so its forward points out of the filler, as the canister's does, so a car on its wheels should not pour.

One edge case is the slope sign: with `up = -1` the car faces downhill, which is exactly the nose-down pose the issue describes. The 100 settling frames in `OnSlope` have to let the car rest on all four wheels in both directions. The handbrake test's grounded-wheel assertion still checks this for the nose-up case.